The administrator's password is written into the master project file exactly as it was typed, so anyone who opens the file can read it. It should be kept in a form from which the typed password cannot be read back. The administrator must still be able to log in to new files and to master project files saved before this change.

Today the creator login check accepts the user when cRow.CreatorName and cRow.CreatorPassword equal the typed name and password. Whatever is stored is therefore compared directly against the typed text, and the code that creates the creator row stores login.PasswordText as is. I want to store a salted PBKDF2 derivation instead. It uses a 16-byte random salt, 10000 iterations and a 32-byte result, written as base64 salt, a colon, then base64 hash. I am choosing a per-password salt and an iterated derivation over a single plain digest, because a plain digest gives the same value for the same password in every file. One static helper does the work. With a null salt it produces a new value when the creator is created. With the saved salt it recomputes the value at login, and that result is compared with the stored string.

Old files still hold the password as typed, so the check needs to tell the two forms apart. A 16-byte salt always encodes to 24 base64 characters, so a colon at index 24 marks the new form. Anything else falls back to the old direct comparison. The creator-row code must call the helper. The non-creator login and any place that displays or edits the creator password probably also need a look.

Tests should cover these cases:
- A newly created creator logs in with the right password and is refused with a wrong one.
- The stored value never equals the typed text.
- Two creators with the same password get different stored strings.
- An old plain-text file still logs in.